The STL export option component no longer builds against the updated ElviDex public export API. Its export format and ASCII file-type members have been renamed. The component needs to compile against the new names and keep producing the same STL export options.

Right now the STL option component calls SetExportFormat with ExportFormat.Stl, and it maps the "ascii" input to StlExportFileAs.Ascii. The ElviDex public API now gives every export format member a Format prefix, so the value I need is FormatStl. The ASCII member is now spelled ASCII, while Binary keeps its name. Every other option component (PDF, FBX, OBJ, 3MF, STEP, Stream, 3DM, SketchUp, image) is moving to the new names too, so this file has to follow. Otherwise the project fails to compile.

I am only renaming here. The lowercase string matching of the user input does not change, so "ascii" and "binary" still select the same modes. The way default options are created also stays the same. I'll check the remaining switch branches against the new StlExportFileAs members. A test should wire the STL option into an export and confirm that the ASCII and binary choices still produce the matching output.